When an old-format result file is migrated and one of its tables cannot be written into the new file (for example, the old table has a column the target lacks), the migration still reports success. The source file is then set aside as if everything went fine, and the user is left with an incomplete result. A failed table copy should make the migration report failure and leave the source file under its own name, the same as a cancel does. Old files that simply lack some table should still migrate normally.

Today the report migration, and the library migration after it, copy each table with MageDataTable and then call CheckCancelThread. The boolean MageDataTable returns is thrown away; its own comment says the callers ignore it. So if the copy of Keywords throws inside sdf.MageDataTable, the catch turns that into false, nobody looks at it, and the migration moves on to the next table. At the end the migration returns true. The caller then treats the source as successfully migrated, which is exactly what must not happen after a half-failed copy.

The fix I want is to make every table copy count. For each table I fold the copy result into the existing cancel check: if the copy fails or the cancel check says stop, return false. Short-circuiting means the cancel check is skipped after a failed copy, which is fine for the return value. Whether the partly built target gets deleted on this failure path, the way it does on a cancel, is worth a look. For ReportData, in both the report and the library paths, the copy is followed by ChangeReportDataID before the cancel check, so there I check the copy result on its own right after the copy. Remapping IDs on a table that did not copy makes no sense.

There is a catch in the current return contract. MageDataTable also returns false when the named table is missing from the DataSet. Older result files probably do not all carry every table, such as SpiderChartData or AmbiguousData, and with the result now honoured, those files would suddenly fail to migrate. A missing table has nothing to copy, so I treat that case as success: when dtTable is null, bRet becomes true. Missing input, meaning a null DataSet, and an exception during the copy still return false. I update the method's comment to match, since "the callers ignore this result" will no longer be true.

I considered the other shape the code suggests: have MageDataTable throw instead of returning false, and let the surrounding try in the migration catch it. That would change a helper other call sites might depend on. It would also mix copy failures with whatever that outer handler already does, which I would need to check. Keeping the boolean and testing it at each call fits the existing pattern, since every step already returns false on cancel, and the behaviour stays easy to read table by table. I also add a line to the comment above the first cancel check saying a failed table returns false and keeps the source.

Edge cases: a table that exists but is empty should still copy and return whatever sdf.MageDataTable reports, which I assume is true. The two flavours of the call, with bAutoNumberFlag true or false, behave the same as far as failure is concerned. The progress reporting and m_iCount steps between tables are untouched, so a failure simply stops progress where it happened.

The test should drive the real migration with a fake mdb-export on PATH that emits a Keywords table with a Weight column the target template does not have, while every other table yields just an ID column. Calling MargReportData with the old file's DataSet and a copy of Base_LorsaZo.cylr.sdf should return false. The existing tests, where every table copies cleanly, should keep passing, which confirms that the missing-table case did not turn into a failure.